When a script's "load" command names a scene the harness cannot build, for example a typo, the run just carries on. Later commands then act on an empty scene and the output gives no hint why. I want the transcript to say plainly that the named scene did not load, so a bad scene name is obvious instead of showing up as confusing taps and missing objects.

Today "load" calls Application.LoadLevelAsync with the given name and runs one frame plus SettleFrames. Nothing afterwards checks whether a scene actually came up. Every scene GameBuilder knows builds a camera, so after the settle frames Camera.main being null is a cheap, reliable sign that the name matched nothing. I'll move the load into its own small method that loads, runs the same frames as before, and writes "no scene " plus the name to the console when there is no main camera. Printing rather than throwing keeps the run going and the message lands in the transcript next to the command that caused it. One thing I still need to check is whether LoadLevelAsync on an unknown name clears the previous scene. If the old camera survives, the check would miss it.

While I'm in the file I'll tidy two things. System.Collections.Generic is no longer used, so that using goes. The grid footer builds its label by prefixing three spaces to a Substring(1) of a string. That equals one literal with four leading spaces, so I'll write the literal and the output stays byte-identical. A test should load a nonsense name and expect the "no scene" line. It should load a real scene and expect no such line. And it should confirm the board dump footer is unchanged.